The SOLAS order creation and the site-info lookup in the LanbeVia GUI can only be reached from inside their own class. Other code in the project, and probably the tests, needs to call them directly so their behaviour can be exercised and checked without driving the whole form.

Right now `createSOLASAuftrag` and `getSOLASStandortInfo` are private. The first builds a SOLAS order from a `LanbeViaspositionDTO`. It returns the new order number, or "ERROR" after a `ParallelerZugriffException`, and passes any other exception to the caller. The second reads the first row of the site table from `BenutzerVerwaltungFassade.GetStandort` into the responsible-person fields. If the DataSet is null, it keeps the values from an earlier call. The class is already split into partial files, and private would be enough for those. The need is probably callers in other types or the test assembly.

I'll widen both to internal rather than public, so nothing outside the assembly gains access. If a separate test project is meant to use them, I still need to check whether `InternalsVisibleTo` is set up. Tests should check three things: the "ERROR" return on concurrent access, that other exceptions are passed on, and that a null DataSet leaves the earlier fields unchanged.